The PDF exporter still reads page size and margins through the old unit-specific properties on the page options: WidthDot, HeightDot and the Margin*Dot properties. The RTF exporter, and the boolean and format text handling across exporters, are moving to a common accessor-style options API. The PDF page geometry has to follow, or it stays tied to a parallel path that no longer matches the rest of the export code. The wanted outcome is that the PDF media box and trim box, and the table layout area, are all derived from the shared page option values.

At the moment the PDF code builds its page rectangles in two places. One is the table layout routine, where a trimBox is computed before the column widths are distributed, with MinColumnWidth set to 20. The other is the new-page routine, which sets MediaBox and TrimBox. Both read WidthDot, HeightDot and the four Margin*Dot properties directly and cast each rectangle coordinate to int. The RTF header has already been switched from the *Twips properties to GetWidthValue(), GetHeightValue() and the GetMargin*Value() accessors. The PDF side is the remaining consumer of the per-unit properties.

I'll replace every Dot property read with the matching Get*Value() call. I'll keep the rectangle shapes exactly as they are: the origin is the left and top margin, the width is the page width minus the left and right margins, and the height is the page height minus the top and bottom margins. I'll also keep the int casts. I'm deliberately not adding a shared helper for the trim box, even though the same expression appears twice, because this change is only meant to retarget the source of the values.

The thing I'm unsure about is units. PDF expects points and RTF expects twips, and both now call the same accessors. That is probably only correct if the accessors return values in the unit the current exporter's options are set to. I need to check how PageOptions is built for PDF before I trust the output. The cell text path in the PDF code also moves from MiscUtils.Format to ExportHelpers.Format with GetTrueText() and GetFalseText(), which needs the DataImportWizards using directive. A test should export a PDF with known page size and margins and assert that the MediaBox and TrimBox match what the Dot-based code produced before. It should also confirm that the column width calculation, which depends on trimBox, still yields the same layout.